In the stepwise model builder's Cox regression branch, the marginal analysis step runs against the precomputed variable lists instead of the model data itself. The step should run the fuller, data-driven Cox marginal analysis with the current parameters, so its results match the regression formula just built.

In this branch the code builds the explanatory macro string from sCont, and also from sCat when Parameters.StepwiseAnalysisVariables is not empty. It stores the resulting formula in Parameters.CoxRegFormula and then calls DoCoxMarginalAnalysis(lVars, lMarVars, Parameters). That routine works from the lVars and lMarVars lists rather than from ssModelData. So the marginal analysis probably does not see the same data context the formula was built from. I plan to switch the call to DoExtendedCoxMarginalAnalysis(ssModelData, Parameters), which already exists elsewhere in the project. I would rather reuse it than add more branching around the list-based routine.

Before switching, I need to check that the extended routine reads CoxRegFormula, or the variable sets it needs, from Parameters. Once this call stops using them, lVars and lMarVars may be unused in this path, and that needs a look. A test should run a Cox model with and without categorical stepwise variables and confirm that the marginal results cover the variables in the formula.